The numeric text box behavior used for the Centroid inputs has three problems. Pasting text bypasses the position range checks that typing relies on, so out-of-range values can be pasted in. Entering text that is not a number, such as a lone dot or stray letters, can crash the range checks with an exception instead of being refused. And the negative-input mode does the opposite of its setting: it refuses a minus sign unless `JustPositivDecimalInput` is true. Pasted and typed input should meet the same limits, non-numbers should be refused with a beep, and the positive-only setting should mean what its name says.

The paste handler reads the clipboard string, runs it through GetText, and passes that to IsValidInput without a second argument. In IsValidInput the second parameter, buttonType, defaults to an empty string. The doc comment already admits the consequence: in Centroid mode an empty buttonType skips every range check and returns true. A pasted value is therefore never compared against half the equipment length, diameter or width, or against the full height. Typing and pasting into the same box follow different rules, and that is the first thing I want to close.

The range checks themselves call Convert.ToDouble on posInput or on input, and the only guard is a non-empty or length test. Anything that is not a number throws a FormatException: a lone dot, a stray letter, or a pasted fragment. Once paste is routed into these checks, the throw becomes far more likely, so making the checks robust matters more than before. I plan to switch each one to double.TryParse and treat a failed parse the same as an out-of-range value: beep and return false. TryParse uses the current culture just as Convert.ToDouble does, so the decimal separator handling stays the same. Its default number style also tolerates surrounding whitespace, so the branches that parse input without trimming behave like the trimmed ones.

For the paste path I can pass this.AssociatedObject.Uid as buttonType, because the Uid probably identifies which Centroid field the box is. That is simpler than inventing a new way to identify the field, and it is likely how other callers select a range. I should confirm that the Uid values on those text boxes match the strings the switch inside IsValidInput expects. If they don't, paste will still fall through to return true. The doc comment then needs updating so it speaks only of the key paths. The key path still passes an empty buttonType, and whether it should also pass the Uid needs its own look.

The NegativeInput case tests !JustPositivDecimalInput before refusing a minus sign, and the comment above it openly notes this is the reverse of what the name suggests. I want to flip the condition so a minus is refused when JustPositivDecimalInput is true, and reword the comment to match. Callers that currently set the flag to get a working minus sign will change behavior. I still need to check how the property is set across the project, because those bindings may have been written around the inverted meaning.

Edge cases need care. A partial entry such as a single dot used to throw and will now be refused, which is right for a final value. If the key path ever receives in-progress text, though, it could make typing a leading dot awkward, so I need to watch that. For the height check, the minus test stays first and the parse sits inside the length guard, so an empty string is still accepted. Each branch declares an out variable named value. C# scopes an out variable to the block around the if, so I should make sure no two of them share a block.

Tests should cover several things. Pasting a value at or above half the length, diameter or width into the matching Centroid box is refused. Pasting a value just below that limit is accepted. Height accepts 29.9 and refuses 30 when the height is 30. Non-numeric text, pasted or typed, is refused without an exception. In NegativeInput mode a minus sign is refused exactly when JustPositivDecimalInput is true.